The Vddk snapshot test checks a disk's state after TakeSnapshot, but it never checks that the factory recognises the child disk it produces as a snapshot. A snapshot naming rule could drift from what IsSnapshot accepts without any test failing. The test should pin that agreement down.

In the test, the disk takes a snapshot with TakeSnapshot(null, null). Then it asserts HasSnapshot, ParentUuid, that SnapshotFileName equals GetChildDiskPath(), and the "file" transport mode. After that it writes to the snapshot target and reads back from the base. Nothing ties the snapshot file name to factory.IsSnapshot(connection, name). The factory's rule probably looks at a disk name without its extension, since its remote branch matches a "-000001"-style suffix and that suffix only sits at the end once the extension is gone. If the local child naming and that rule disagree, the factory would treat a snapshot as a base disk, and nothing would catch it.

I'll add one assertion right after the snapshot state check. It strips the extension with Path.ChangeExtension(disk.SnapshotFileName, null) and asserts that IsSnapshot returns true. I'll also add a short comment saying why the extension is dropped. I'm not changing IsSnapshot itself to accept extensions. The test should use the name in the form the rule expects, not widen the rule.